The reflection helpers that fill objects from a dictionary of field values are hard to follow in the places that handle nested tables and list properties. In three overloads of PersetFileToObject, the local variables are named pS, pSs, pSS and pSss. These names differ only in letter case and suffix, so it is easy to mix up the child-property list, the lambda parameter, the filtered property list and the newly created element. I want these locals given descriptive names so the code reads clearly and is safer to maintain. Behaviour must stay exactly as it is.

In each of the three PersetFileToObject overloads, a property p can carry a ReflectionPersetTableNameAttribute. When it does, the code builds a list of related properties. If p's type is a list type, these are the entries in ps whose Name starts with p.Name plus a dot. Otherwise they are the properties whose PropertyType.Namespace matches t.Namespace. The code then checks that the dictionary holds a key for the first of those properties, with or without an "[index]" suffix depending on the overload. If it does, it creates an instance of the list's generic argument or of the property type, fills that instance recursively and adds it to the list through addMethod.

The problem is only naming. The list is called pS, the lambda parameter pSS, the created instance pSs and, in the overload with the out result parameter, a pre-filtered list pSss. All four sit next to each other, and a reader has to look at the case of the trailing letters to tell them apart. That is a real risk when someone next edits these blocks.

I'll rename by role. The filtered list becomes childProps, because it holds the properties that belong to the nested table. The instance becomes element, because it is what gets added to the list. The lambda parameter becomes prop. In the third overload, pSss holds every property whose type is not typeof(T), so it becomes otherProps. I could pull the repeated logic across the three overloads into a shared helper, since the code clearly duplicates it. But the overloads differ in their key format and in which recursive call they make, and merging them would change structure along with naming. I'll keep this to a rename so the behaviour is easy to check by eye.

Nothing semantic should move. Every expression keeps its operands and only the identifiers change. The key strings, the IsListType checks, the Activator.CreateInstance argument and the recursive call arguments stay exactly as they are. That includes the odd ternary that yields p.Name plus a dot on both branches, and the unguarded childProps[0] access that throws if the filter returns nothing. I'm not fixing either here; they are worth a separate look. Since the variables are locals, nothing outside these methods refers to them, so no other file needs to change. I should still search the file for any leftover pS-style names in the other overloads that I might have missed.

For testing, this is covered by existing behaviour. A test should populate an object with a list property marked by the table attribute, first from a dictionary without indexes and then with an index. It should assert that the list receives an element whose fields come from the prefixed keys. A third case should cover the out-result overload, checking that the element is built and added and that the typeof(T) exclusion still applies. Running these before and after the rename should give identical results.

I also need to confirm that the new names don't shadow anything already in scope in those methods, such as a parameter or an outer variable called element or prop. A clash there would fail to compile, or in a lambda it could silently capture the wrong variable.